The login bonus roulette breaks when it turns backwards (negative speed). It never stops on its own after the stop button, and item angles can drift out of range. Backward rolls should stop like forward ones and award the front table.

In the update loop, speed decays by stopFunc each frame. The roll should finish once speed falls within stopMinSpeed of zero. The forward branch checks stopMinSpeed >= speed >= 0. The backward branch checks stopMinSpeed <= speed && speed <= 0, and a negative speed can never be at least a positive stopMinSpeed. So a reversed roll never sets rollFinish and never calls getItemZoom. The fix is to compare against -stopMinSpeed so the window is symmetric.

The per-child angle wrap has a related problem. childAngs is only folded back when it reaches 360 or -360, so a backward spin leaves angles in (-360, 0). I want every angle kept in [0, 360), because the depth ordering and front selection probably assume that range. Wrapping anything below 0 does that.

The table's tween also targets its world position instead of its local one. That gets fixed alongside, so the zoom starts where the item actually stopped when the roll sits off its parent's centre. A test should set a negative speed and offset the roll, press stop, and check that the OK button appears. It should also check that the deepest table is the prize, that its tween starts at its stopped local position, and that it is the lowest table.